The service "try" methods return tuples whose element names differ from one service to the next. HistoryService uses Success/Result, ParkingService uses the same, and ReadService uses isSuccessful/updatedParkingInfo. Callers have to remember which names each service uses. The tuple element names should be the same across all of these services so call sites read uniformly.

In HistoryService today, TryGetReadHistoryAsync returns (bool Success, IList<ParkingInfo> Results) and TryGetReadImageAsync returns (bool Success, string Result). ParkingService's two methods also use Success/Result, while ReadService uses isSuccessful/updatedParkingInfo. I want every try-style method to expose the same pair, isSuccess and value. Tuple element names are only compile-time metadata, so renaming them leaves behaviour unchanged. Positional deconstruction keeps working. Anything that reads .Success, .Result or .Results by name stops compiling and has to be updated.

I am adopting one convention everywhere rather than making the others match Success/Result. "Result" sits awkwardly next to Task.Result, and "value" reads well for a list, a string or a model alike. IHistoryService probably declares the same tuple names, so it needs the same rename; otherwise the build fails on the mismatched names. The failure path still returns (false, empty list). A build is the main check, plus a test that the failure case yields isSuccess false and an empty value.